The generated state machine classes derive from SMSupport.SMQueued, and SMQueued is becoming an interface. As things stand, S_SCI_EfeS_Prim and its sibling machines will not compile against it. Each machine must satisfy the contract explicitly while keeping its own queue dispatched by SMQueueStep.

S_SCI_EfeS_Prim declares itself with Inherits SMSupport.SMQueued. It also has a Public Overridable GetQueue that returns its private TheQueue. The doc comment on GetQueue says SMQueueStep drains the queue through that method. Once SMQueued is an interface, Inherits is invalid, so the class must use Implements instead. VB will also reject the class unless GetQueue is bound to SMQueued.GetQueue with an Implements clause. Name matching alone is not enough in VB. I keep the method Public Overridable so that any subclass override still changes which queue gets dispatched, exactly as the comment promises.

The same edit is needed in every class that inherited SMQueued. In F_TDS6_Maintainer_Commands_And_Messages the change has to go on both partial declarations, and its Overloads modifier stays. I should check whether anything relied on SMQueued base members such as MyBase.New calls, for example in F_Monitor_Time_Values, or inherited fields. Those will need a look. A test should confirm that SMQueueStep, given these classes as SMQueued, drains the queue returned by GetQueue, including an overridden one.